On a freshly created ParaList control, unsubscribing from an event before anything has ever been subscribed throws instead of doing nothing. For example, `control.Help -= handler` as the very first event operation fails. Unsubscribing a handler that was never added should be a silent no-op for every event the control exposes, as it is once other handlers exist. This matters because callers often unsubscribe defensively, for instance in cleanup or re-wiring code, and should not have to know whether any subscription has happened yet.

Each event's remove accessor follows the same pattern. It takes `Monitor.Enter(this)`, opens a try block, reads `m_aEventSinkHelpers.Count` into `tmpCount`, and loops over the sink helpers looking for a match to remove. Nothing in that path checks whether `m_aEventSinkHelpers` exists. My reading is that the list is created lazily, probably on the first `+=` together with hooking up the underlying event source. If so, a `-=` issued before any `+=` dereferences a null list and throws a NullReferenceException from inside the lock.

The existing test `RemovingAHandlerNeverAddedLeavesTheOthersCalled` already covers removing unknown handlers. It only does so after `control.Close += ...` has run, so the list is already there and the search loop just finds no match. The bug only shows when the removal is the first thing touching the list. So I am putting `control.Help -= ...` at the top of that test, before any subscription. That reproduces the failure, and the rest of the test still confirms that later handlers fire.

For the fix I am adding an early return when `m_aEventSinkHelpers` is null, inside the try block of every remove accessor. There are fourteen of them, and each has the same shape, so each needs the same guard. Missing one would leave that event failing the same way. I am placing the check after the lock is taken rather than before, so the null test and the later use of the list agree with whatever an add on another thread does under the same lock. Returning from inside the try is fine as long as the matching `Monitor.Exit` sits in a finally, which the pattern implies. That is worth confirming for each accessor so an early return cannot leave the monitor held.

I considered creating the list eagerly in the constructor instead. That would remove the null state altogether. However, the null state probably means more than "empty": it likely marks that the event connection to the underlying object has not been set up yet, and other code, such as the add path or cleanup, may rely on it. Changing that would ripple into the add accessors and any teardown logic. A local guard in the remove path is smaller and keeps that behaviour as it is. I am also not touching the comment in the first accessor about `tmpCount` being read before removal, since the loop logic itself is unchanged.

For edge cases, removal before any add now simply returns and leaves the list null. A later `+=` then goes through the normal creation path untouched. Removal when the list exists but holds no match behaves as before. I should still check whether any teardown path sets `m_aEventSinkHelpers` back to null after the last handler is removed or on dispose. If it does, the new guard also covers removals after that point, which is the behaviour callers would want.

The tests should pin down three things. Unsubscribing from an event on a brand-new control does not throw. A subsequent subscription to another event still receives its calls, which the modified test checks via `m_calls`. Removing never-added handlers for `Close` and `InitOK` after a real subscription still leaves the subscribed handler in place. A fuller suite would try a first-time `-=` for each event, since each accessor carries its own copy of the guard.